When a wide price bar is split into slices in the line-break calculation, the reversal level assigned to the slices is taken from a single bar: the one NumberOfLinesToBreak back from the newest. It should instead be the highest high across the last NumberOfLinesToBreak bars. Otherwise reversals are detected against the wrong price.

Today, after the split bars are appended to pbBars, maxMin comes from pbBars[barCount - NumberOfLinesToBreak].BarHigh. That reads only the oldest bar in the lookback window. A line-break reversal has to clear the extreme of all the last N lines, and any of the newer bars may have a higher high. The value is then written to the ReversalPrice of the slices in the loop, so a level that is too low leaks into all of them except the oldest. I am moving the calculation into a helper, GetReversalPrice(pbBars, barCount, NumberOfLinesToBreak, true). It scans the window and returns the max high. The flag probably selects high versus low, so the matching down-trend branch can use the same helper with false. That branch probably needs the same fix and still needs a look.

Edge cases: the helper must handle barCount being smaller than NumberOfLinesToBreak without indexing below zero, since the old expression would have thrown there too. It must include exactly the last N bars, newest included. A test should build bars whose highest high is not the oldest in the window and check that the ReversalPrice of every slice except the oldest equals that maximum.